In the privacy lists form, two things go wrong. First, the form throws on open when no IM accounts are loaded, because it always selects the first account. Second, when a user has unsaved item edits and clicks another privacy list, choosing Cancel in the save prompt still switches lists and throws the edits away. The form should open without error with no accounts, and Cancel should keep the user on the current list with the edits intact.

During setup the form binds the privacy-list grid and then sets comboAccounts.SelectedIndex to 0 unconditionally. That fires the selection handler that fills the lists, and it throws when the combo is empty. The fix is to set the index only when comboAccounts.Items.Count is above zero. comboPreset still gets index 0 as before. The rest of the form probably has to tolerate an unfilled list state, and I still need to check that. The second problem is in controlDataGridPrivacyLists_FocusedIndexChanged. When isAnythingChanged() is true it calls askForSaving(), saves on Yes, and then always loads the newly focused list. So No and Cancel both discard the edits, which makes Cancel pointless.

On Cancel I want to move focus back to the list the user was editing and return early. The grid exposes no old index, but lastPrivacyList records the previous list. I can walk listPrivacyLists to find the UIPrivacyList whose List is that object and set FocusedIndex to its position. Setting FocusedIndex probably re-raises FocusedIndexChanged, which would re-prompt and recurse. A restoringFocus flag stops that: the handler returns at once while it is set, and try/finally clears it even if the assignment throws. If lastPrivacyList isn't found, no focus is restored, but the handler still returns without loading. Tests should cover three cases: opening with zero accounts must not throw; Cancel must leave focus on the old list with its edits; and Cancel must produce only one prompt.